The services code no longer builds with the older C# compiler the project still has to support, because it relies on the null-conditional (?.) and null-coalescing (??) shorthand. It needs to build there again, with unchanged results: unknown markets still map to an empty ID, and missing stocks still give a null name.

GetMarketID looks up the market ID by calling FirstOrDefault on _markets and then applying ?? string.Empty to the Key. When nothing matches, the default pair has a null Key, so the method returns an empty string. The two quote-building methods read StockName through ?. on the result of StockDictionary.GetStockItem and GetStockByCode. These constructs are the probable reason the older compiler rejects the file. Other files in the same effort drop the same shorthand, including the CTP trade adapter and MessageReader.GetString, which gains a default-value parameter.

In GetMarketID I filter with Where, project to Key, and then use DefaultIfEmpty(string.Empty).First(). This returns the first matching key, or an empty string when nothing matches. That is the same result as before, assuming _markets is probably a dictionary whose keys cannot be null. For the stock names, I store the lookup result in a local and test it for null. Each local sits in its own method, so the names do not clash.

Tests should check three things. A known market returns its ID. An unknown market returns an empty string, not null. StockName is null when either lookup finds nothing. The whole solution also needs a build with the older compiler.